On devices whose locale uses a decimal comma, such as German, the shop and unit tables are read wrongly. Their values are written with decimal points, so fractional stats like XP bonus, radius and UVs come out wrong or fail to load. The tables should read the same under any device locale. Switching language should also retranslate every shop item, including unit upgrades, not just weapons, skills and world upgrades.

The table loaders call float.Parse on strings like the XP bonus, weapon attack times, slow rates, radius and UV rects with no format provider. That uses the current culture, so under de-DE a value such as "1.1" is not read as 1.1. The text assets are authored with decimal points, so I want every one of those parses to use CultureInfo.InvariantCulture. I would rather do that at the parse sites than force the process culture, because the device culture may still matter for display. The int.Parse calls and Enum.Parse are not affected by the decimal separator, so I leave them. UnitValues.Get needs the same treatment.

Separately, HandleLanguageChanged only reparses weapons/skills and world upgrades, so unit upgrade names keep the old language. I'll add ParseItems() there. In the shop test I'll set CurrentCulture to de-DE alongside GERMAN and assert both a translated unit upgrade name ("Eliteeinheit") and an xpBonus of 1.1f. I'll restore the invariant culture in the finally block so later tests don't inherit the comma locale.